When a structure element is loaded from an existing PDF, its attribute collection reports Count as 0 even though the underlying attribute array already holds entries, so existing attributes (including user properties) cannot be read or enumerated. The collection should reflect the loaded attributes with indexes that match their array positions.

Right now the internal constructor of PdfStructureElementAttributeCollection only stores the given PdfCosArray in cosArray and never populates the Collection, so Count is 0 while the array may hold entries. Any later index-based edit would also be out of step with the array. I need to walk the array and create an item for each position. Entries whose owner (the /O key) is "/UserProperties" should become PdfUserProperties, and all others PdfStructureElementAttribute. That needs PdfNames from Mivoza.Pdf.Core.

I fill the list through base.InsertItem rather than Add, because the overridden InsertItem probably writes into cosArray too, and going through it would duplicate every entry. Entries that are not dictionaries (possibly revision numbers or other objects) become null items, so list index i still maps to array index i. A test should load an array with a user-properties dictionary, a plain attribute dictionary and a non-dictionary value, then check Count, the item types, the null slot, and that the array length is unchanged.